Deleting a product line from a production order that is already completed still goes through, although changing that line's quantity is already refused with "生产单已完成，不能修改数量". Deletion should be refused with the same message, so a finished production order's lines cannot be changed.

Today the productionproduct Post endpoint checks whether the parent production order is completed, and if so it refuses the quantity change with "生产单已完成，不能修改数量". The Delete endpoint, which takes productionProductId, probably has no such check. That means a line can still be removed from a finished order, and that undoes the completion rule the quantity check is meant to protect. The fix I'd reach for is to give Delete the same completed-state guard Post uses, returning the same message before anything is removed. Sharing the message keeps the client-facing wording consistent, rather than adding a new one just for deletes. I still need to look at whether cancelled orders are treated the same way in Post, and then mirror that in Delete.

In the existing production-shipping test, right after CompletedProduction succeeds and Post is rejected, I'll call Delete on the same ProductionProductId. The test asserts that the returned msg is exactly "生产单已完成，不能修改数量".